In the options script, the boolean that tracks the sound setting is named `enableSound`, but it is true when sound is off. A comment even warns that the name means the opposite. That inversion makes `disableSound()` and the startup logic easy to misread, and easy to break. The flag should be named for what it actually means. Sound behaviour, the checkbox sprite and the saved PlayerPrefs value should all stay exactly as they are.

Today `enableSound` is set to true when PlayerPrefs "disableSound" is "True". In that case the script stops the audio and hides `soundCheck`. Otherwise the flag is false, audio plays and the check shows. `disableSound()` flips the flag and then branches on it. So every reader has to remember the inversion, which is why the warning comment exists. Renaming the field to `soundDisabled` makes the meaning match the value. The comment then has no purpose and can go. I am not flipping the boolean's value, because that would mean touching every condition and assignment and risking a logic slip. A plain rename keeps each comparison and each PlayerPrefs string exactly as it is.

The field is private, so I expect no other script to reference it, though a quick project search is worth doing. The redundant reassignments inside `disableSound()` stay, just renamed. A test should pin down that with "disableSound" stored as "True" the audio is stopped and the check is hidden, and that toggling writes "True" or "False" as before. Other scripts get similar renames in this pass, such as `moveVertical`, `disparoCoin6` and `tirarCoin`.